The BLE headphone device class is named ObjectAceFlagsGetEra, which says nothing about what it is. Code that holds or casts to it is hard to read. The class should carry a descriptive name, and every file that refers to it should use that name.

The class in the TypeNameAccessRuleType namespace implements the headphone device contract, UTFEncodingSealedBinaryCompatibilityMap. Its name, ObjectAceFlagsGetEra, gives no hint of that. This file aliases it as ProgramStatus, and that alias adds to the confusion. I am renaming the class itself to BleHeadphonesDevice rather than stacking on another local alias. An alias would only help this one file, while other files declare fields and ref parameters of the raw type.

The rename has to reach every reference, because a leftover one is a compile error. Those references include this file's using alias, a using static import elsewhere, readonly fields such as headphone and RevertAssertJitHelpers, the self parameters of the static step helpers, the added/removed parameters in the collection-change code, and the typedDevice parameter in the step that handles an advertisement. This file keeps the ProgramStatus alias name, so its own uses do not change. Any remaining references in other files still need a look. Behavior should not change at all. The check is that the build succeeds and no ObjectAceFlagsGetEra references remain.